In the skill test scene, the start-turn consequence that goes in before a test action is created with a different tank identifier from the one used to look up the entity state for that action. It should carry the same tank identity as the rest of the test, so playback begins a fresh turn for the right entity.

In SkillTestManager, the consequence list for a test action opens with a start-turn consequence built by ConsequenceHelpers.CreateConsequence_StartTurn with PreAction context and -1, -1 arguments. It receives `_tankKey` as the entity identifier. A few lines on, EntityHelpers.GetEntityState looks up the acting entity by TANK_NAME, and ActionHelpers.ExecuteAction runs with that state. So the start-turn consequence and the action can name the entity in two different ways. The helpers probably expect the entity's name, and `_tankKey` may be another kind of key or may be out of date.

I'll pass TANK_NAME to CreateConsequence_StartTurn so the whole sequence uses one identifier. Replacing the lookup's TANK_NAME with `_tankKey` would be the other option, but the name is already what GetEntityState uses. I still need to check whether `_tankKey` has other uses or can be dropped, since this call will no longer use it. A test should check that the start-turn consequence targets the same entity the action runs on.